Many protobuf contract properties whose type is an embedded message, such as the orgReqObj echoes, groupDetailInfo, errInfo and enterFightData, or a byte[] like beanProtobufBytes, declare their default as a null cast to string. That reads as if the field were a string with a string default, which is wrong and confuses anyone reading or maintaining these contracts. I want these defaults to say plainly "no value" in the armygroup, crud, crossserverwar, starcraft and any other contract files that use the pattern. Wire format and null handling must stay exactly as they are.

Today every optional message-typed member in these contracts has a DefaultValueAttribute built from a string-typed null. The orgReqObj echoes on the ArmyGroup replies have it, and so do groupDetailInfo on the detail-info reply, errInfo and enterFightData in the cross-server war messages, and beanProtobufBytes in the CRUD messages. The value stored in the attribute is null, so nothing breaks. But the cast names a type the property does not have, and a reader who sees it next to a property of type ArmyGroupDetailInfo or byte[] has to stop and work out that it means nothing.

The fix is to drop the cast and write the default as a bare null. With only object and string as single-argument reference-type constructors on DefaultValueAttribute, a bare null most likely still binds to the string overload, because string is more specific than object. Either way the attribute's Value is null, so the serializer sees the same default as before. I don't want to replace the attribute with something else or remove it. The attribute is part of how these contracts are declared everywhere, and removing it would make these members look different from their neighbours for no gain.

The main compile-time risk is ambiguity. If the target framework had another single-argument constructor taking a reference type, a bare null would no longer resolve and the build would fail. I'll confirm the project builds cleanly for every target it uses, rather than assume the overload set. The fully qualified form in the starcraft file, global::System.ComponentModel.DefaultValue, gets the same treatment, so that file compiles the same way. Attribute order varies: some members list DefaultValue before ProtoMember and some after. I keep each member's order as it is and change only the argument.

Behaviour at runtime should not move. The doc comments spell out the null semantics. A null orgReqObj or byte array is not written, and the receiver reads null. A non-null but empty request is still written as a zero-length embedded message, and it arrives as an instance rather than null. Tag 199 (0xc7) stays the field number for the echoes. None of that depends on the static type of the null in the attribute, but these comments are exactly what a test should hold the code to.

The pattern repeats across many contract files beyond the armygroup one: crud, crossserverwar, starcraft and probably others. I'll search the whole project for the string-cast null default and change every occurrence in one pass, so the codebase ends up uniform. Where a property really is a string, the cast would have been accurate, but a bare null is still correct there, so I'll treat those the same way for consistency. That needs a look as I go.

For tests, I'd round-trip a few representative messages. One is an ArmyGroup reply with orgReqObj null, which should come back null. Another has orgReqObj set to an empty ArmyGroupGetContributionInfoProtoBufRequest, which should come back as a non-null instance. A CRUD bean message with a null beanProtobufBytes should stay null, and a CrossServerWar response with errInfo unset should stay unset. A reflection check that DefaultValueAttribute.Value is null on those members would also pin the declared default. Comparing serialized bytes before and after on the same objects would show the wire output is unchanged.